Defense and speed buff/debuff icons on a character sprite are not reliably shown while the effect is still running. When a DEF or SPD up/down state is active, the icon handling treats it as a different stat, so the wrong icon can appear or the right one can be hidden. Each active status should show its own icon for as long as it lasts.

In the sprite update, each status branch checks whether its timer has run out. If it has, it hides the matching slot, with stateObj[1] for DEF and stateObj[2] for SPD. Otherwise it calls StateIconCheck with the slot index, 1 for DEF and 2 for SPD. The values StateIconCheck works with are probably meant as distinct bit flags, so that several active states can be combined and told apart. Under that scheme, passing the plain slot index makes DEF collide with whatever already uses 1, probably ATK, and makes SPD look like DEF. That would explain the wrong or missing icons. I plan to pass 2 for both DEF branches and 4 for both SPD branches, up and down alike. I keep stateObj[1] and stateObj[2] as they are, because slot indices and flag values are separate things and only the flags are wrong.

I still need to look at StateIconCheck itself and the ATK branches, to confirm that ATK uses 1 and that the function decodes 1, 2 and 4 to the right slots. Other callers elsewhere in the project may need the same fix. A test should apply DEF up, DEF down, SPD up and SPD down, alone and together with ATK. It should check that each icon stays visible until its own timer runs out and that none is mistaken for another.